The method that builds and saves a new account's initial options is hard to read. The option names returned by OptionsPage.GetName() sit in a variable called `list`. The two lists of AccInformationDTO entries saved under OptionsModel and AccountOptionsModel are called `list1` and `list2`. Readers have to trace each one to learn which holds names and which holds the general or the financial settings. Please give these clear names so the gating and save calls explain themselves. Which options are saved, their values, and the models they are saved under must not change.

Right now the method calls OptionsPage.GetName() and stores the result in `list`. Every option block is gated on `list.Contains(...)` with an exact option name, such as "PriceMode", "QuantityPrecision", "PricePrecision", "ProportionRatePrecision" and "DiscountRateDecimalDigits". Each block that passes builds an AccInformationDTO and adds it to `list1`. `list1` is then passed to AccountValue.SaveAccount under AccountEnum.OptionsModel. The financial region builds a second list, `list2`. Its IsSetAccountCodingByTradeKind and DocType entries are gated on the same `list`. Two more blocks are always added without any check, and `list2` is saved under AccountEnum.AccountOptionsModel.

The names cause the confusion. `list`, `list1` and `list2` say nothing about what they hold, and `list` is a list of strings while the numbered ones are lists of DTOs. The financial region makes this worse. It fetches its own `list3` from OptionsPage.GetName() but never gates anything on it. Its checks still use the first `list`, so a reader can easily think the financial gating uses a separate set of names. I want names that make three things plain: one set of option names gates both regions, one list goes to OptionsModel, and the other goes to AccountOptionsModel.

I will rename `list` to `optionNames`, `list1` to `optionList`, and `list2` to `financeOptionList`. `financeOptionList` matches the region's own comment about financial options, and `optionList` pairs with OptionsModel. This is a pure rename. Every Contains string, every DTO field, and both SaveAccount calls with their enum values stay exactly as they are. The comment above the first gate warns that the strings must match the names exactly and that a missing name drops a setting. A rename keeps that contract intact.

I am leaving `list3` alone here. It calls GetName() again and nothing in these blocks reads it. Removing or reusing it is a separate decision, and it would need a check that GetName() has no side effects the method relies on. Mixing it into a naming change would blur what the change is about. I also considered a larger restructuring, such as a table of option specs in a loop. I rejected it because it would change how the entries are ordered and built, and that is more risk than readability calls for.

Before renaming, I need to check the whole method, not just the visible blocks, for any other use of `list`, `list1` or `list2`. Every reference has to move together, or the method will not compile or will quietly refer to something else. The ungated blocks in the financial region, including the coding-level and industry entries, must also add to `financeOptionList`. The compiler catches any stale reference to an old name. A careless edit that points the financial adds at `optionList` would still compile, so that needs a careful read.

A test should pin down behaviour rather than names. For a given result from OptionsPage.GetName(), OptionsModel must receive the same AccInformationDTO entries in the same order as before. AccountOptionsModel must receive the gated financial entries plus the two ungated ones. Two cases are worth checking. When the names include none of the gated options, only the two unconditional financial entries are saved. When the names include all of them, every entry appears under its correct model and none ends up in the other.